When code on the Unity thread hands work to the main-thread dispatcher with the immediate flag off, the work waits a frame. Listeners such as an inventory update's then fire late, so a caller reading them right after sees stale state. For example, a researcher item used from the upsell dialog is not yet counted when the research is retried. Work handed over from the Unity thread should run at once. Work from other threads should still wait for the next update.

Today InvokeOnMainThread runs the action inline only when invokeImmediatelyOnUnityThread is true and the caller is on the Unity thread. Otherwise it queues the action for the next update. Some caller passes false from the Unity thread. Probably the Unity task scheduler path does, since the list-screen test expects the refresh to run a frame late. So an inventory update made on the Unity thread reaches its listeners only a frame later, and the dialog's confirm callback reads NumResearchers before the new researcher is counted. I'll make IsUnityThread alone decide: on the Unity thread the action runs at once, whatever the flag says, and from any other thread it is still queued.

That changes timing elsewhere. In the screen test, inserting an entry now refreshes the list at once, so the child count is 3 with no extra frame. The assertion that the old rows still show right after the insert no longer holds and has to go, and the comment should say the refresh runs at once while the new row's bindings start next frame. A new test should pin the researcher case: the server answer comes back on another thread, and the retry must see 2 researchers.